This API adapter no longer builds against the current data-layer contracts. Several shared enums have renamed members: the sort direction, the state-table type, and the table-rights values. The record value accessors now take the calling session. The query execution methods now take extra arguments. Until the adapter follows suit, the solution fails to compile, and the catalogue search, change-history logging and catalogue clean-up paths cannot ship. The adapter should compile against the new contracts and keep its current behaviour. Nothing should change for callers.

The adapter covers a few related jobs. It looks up the first catalogue entry matching a lower-cased search value, sorted ascending. It logs access and change history into table 349, keyed by the record GUID in field 999. It resolves a parent GUID and foreign key depending on whether the target is a catalogue or object record. It runs a small raw SQL lookup through IRecordApi. It also cleans up catalogue values, checking table rights first when the call comes from a client. Every one of these touches a contract that has moved underneath it, so the file no longer compiles.

This is a contract migration, not a change in behaviour. The sibling adapters are being moved the same way. TableRights.SelectRight becomes TableRights.Select, several FKenns constants get new names, and the ExecuteQuery overloads gain explicit arguments. In this file I need to switch DbOrder.ASC to DbOrder.Asc and StateTableType.ObjCat to StateTableType.Object. The write-rights check in the catalogue clean-up should use TableRights.Update instead of TableRights.Write. Before relying on Update, I still want to confirm in the enum that it covers the same rights Write did, because that check decides whether a client call is allowed. Likewise, I should confirm that Object is the renamed catalogue-object member and not a broader category. Otherwise the Catalog/Object switch could start matching records it never used to.

The value accessors are the other part. Two history-logging spots read the record GUID with ValueType<Guid>(changeRange, 999) and no session. The foreign-key value for field 9203 is also read without one. The parent-GUID read in the same switch already passes session. The right fix is to pass the session we already hold into the remaining calls as well. A default or null session is not the answer: the reads could then resolve against a different context than the rest of the method, and pending, unsaved values would probably be missed.

For the raw lookup, InternalExecuteQuery now needs more arguments after the statement and the null. I pass -1, -1 and false, which keeps the single-row TOP 1 query unbounded the way it behaves today. What exactly each of those parameters means still needs checking against the IRecordApi declaration, but -1, -1 matches what the other adapters now pass to ExecuteQuery. The existing comment points out that a missing row and a global table both yield 0. That ambiguity is not mine to resolve here, and I leave the query text alone.

Beyond this file, every other user of these enums and accessors has to move together or the build stays broken. I probably also need a sweep for any leftover ValueType or Value calls without a session, and for string-based uses of the old enum names. Examples would be serialized rights or order values in configuration, if any exist; a compiler will not catch those.

Tests should pin behaviour, not just compilation. The catalogue search should still return the lowest matching value for a mixed-case input. A client call to the catalogue clean-up should still be refused for a table without the appropriate right and allowed with it. History logging for both catalogue and object targets should still write the correct GUID, parent GUID and foreign-key value into table 349. The raw lookup should still return 0 when no row matches.